The event and descriptor types in NORRIRA.InformationElement (LastRst, LastFin, the handover events, DedicatedMode, DataLinkFailure and their descriptors) are sealed single-declaration classes. Nothing can add members to them from another source file. We need them extendable there, so separate code can augment them without editing these hand-written files.

Right now each pair in a file, such as LastRst with LastRstDescriptor, is declared as a public sealed class. The event derives from Event<TSelf, TInfo> and the descriptor from EventDescriptor<NotApplicable>; the descriptor carries its own attributes, and both carry members like ToString, InformationElementName and the singleton instance. The C# compiler rejects a second declaration of the same type unless every declaration is marked partial. So any extra members, whether written elsewhere or produced by a build step, currently have to be added to these files directly.

The smallest fix is to add partial to every class, event and descriptor alike, and keep sealed, the base types and the attributes as they are. The alternative of subclassing is impossible because the classes are sealed. Wrapping them would break the self-referencing Event<TSelf, …> generic pattern. Marking a single class partial changes nothing at runtime and nothing in the public surface, so it is safe to do broadly. The same edit has to go to the sibling files in the namespace so they stay consistent. A test should check that the assembly still builds and that each descriptor still exposes the same attribute metadata and singleton behaviour.